The vehicle fleet-edit summary page under /IRP/VEHICLE/ProcessRequest/vehfleetedit_s shows the counts of added and deleted vehicles as raw field names, "NoOfAddVeh" and "NoOfDelVeh". The page is probably now meant to show readable labels, "No of Added Vehicles" and "No of Deleted Vehicles". The end-to-end IRP MVC tests still expect the old raw names, so they need to check the readable labels instead.

Two of these browser-style tests go back to the vehfleetedit_s processing page and assert on the count summary before they press SummaryButton and move on to billing. One is after a vehicle add, which also checks the "[I] The vehicle is added." message. The other is after a tractor deletion. Both look for the bare internal field names followed by the count, "NoOfAddVeh 1" and "NoOfDelVeh 1". That ties the tests to what reads like an unlabelled rendering of model properties, not text a user should see. The page probably now renders friendly captions, so those assertions would fail on a correct page.

The expected strings should become "No of Added Vehicles 1" and "No of Deleted Vehicles 1". I still need to check the exact wording and spacing in the view or display attributes, because Contains works on flattened text. Whitespace between the label and the count has to collapse to a single space. The rest of each flow stays as it is: the message check, the SummaryButton press, the EndsWith check on the BILLING address, and billedAndPaid. Any other test that asserts on these raw names would need the same update.